The job-seeking and effect-using code for characters has drifted out of step with the rest of the game. It calls helpers by names and shapes that no longer match their definitions or the neighbouring seek code: permission checks, distance ordering, tool-availability queries, job assignment, construction use. It also uses a movement call where only a reachability test is wanted. I want these paths brought into line, so workers still take the nearest permitted, reachable job and gnomes still find beds, chairs and baths, with consistent naming and no side effects from merely checking whether something can be reached.

Right now FindJob filters the job board with the caller's predicate plus a character-level AllowedToPerform(job), and orders candidates by SearchValue ascending. FindAutomatonJob orders workshops by ValueOf. Jobs are set through TakeJobImp, and FindAlarmJob narrows types through PermittedJobTypes. The tool check calls StockManager.IsItemAvailable with only a position and tool ID. The sibling seek code calls SeekMatchingJob and AssignJob, defines the type filter as JobTypesForJobGroup, and passes a third argument to IsItemAvailable. The group dispatcher calls Find*Job methods, not Seek*. So the names and signatures no longer agree across the partial classes, and I expect the build to fail or at least to mislead whoever reads it.

I am renaming to the names the other code uses, not adding shims under the old names, because shims would leave two names for one concept. TakeJobImp becomes AssignJob everywhere it is called: claim, complete, cancel, defend orders, training posts. PermittedJobTypes becomes GetAllowedJobTypes. The permission check moves to mMind.AllowedToPerformJobType(job.Type), so one mind-level rule decides which job types are allowed, not a separate per-job method on the character. SearchValue and ValueOf become GetJobDistance and GetEntityDistance, which says outright that "lowest first" means "nearest first". I am updating the comments on FindJob and FindAutomatonJob to match. The entity finders become FindUsableEffectWithItem and FindUsableEffect, and TryToUseConstruction becomes UseConstruction. The order of tries in the effect search does not change.

The change with real behavioural weight is in the BATHE and SLEEP paths. They currently test GoTo(construction) and skip the construction when it fails. From its name, GoTo probably sets up movement as a side effect, so merely checking a bed could start the gnome walking toward it before UseConstruction has even been tried. CanReach(construction.Position, false) asks only whether the position is reachable. I still need to confirm what the false flag means in CanReach's definition. The "continue" on failure stays, and so does foundPath = true in the public-bed loop. That means FindEntity still stops looking once a reachable bed has been seen, even if it could not be used.

For the tool check I am passing Map.ANY as the third argument to IsItemAvailable. I am doing the same in the other seek code, which today passes StockPileType.Tools there. That keeps one tool-availability rule for every search. Map.ANY probably means "no restriction". I need to check that this does not widen availability to items a worker could not actually fetch. In the sibling paths the call after AssignJob changes from SetActivity(true) to MaintainComponents(false), so they match this file, where MaintainComponents(false) already runs straight after the job is taken on a successful claim. The GenericToolbox import then becomes unused and can go.

Other code still needs a look. Any caller of the old names outside these files has to move too, including the dispatcher's Find*Job group calls, which move to Seek*. The mind needs to expose AllowedToPerformJobType, and the distance helpers must exist on the character with the same ascending meaning.

Tests should pin down the following. FindJob returns the nearest job that passes the predicate, the type permission, the tool check, reachability and the claim. FindAlarmJob returns false when GetAllowedJobTypes drops AlarmRepair. An unreachable bed or bath is skipped without the character starting to move. The personal-room path still sets the owner only after UseConstruction succeeds. A tool held in the body or available anywhere lets a tool job through.